The time manager builds its clock either from a server's date response header or, when the lookup fails or returns no headers, from the device's UTC time. Other code cannot tell which source is in use. Time-sensitive features, such as limited-time offers, need to know whether the clock comes from the server or from the device.

Right now the lookup coroutine sets newServerTime in three ways. When the request succeeds and has headers, it reads the header whose name contains "date". When the request succeeds with no headers, it uses DateTime.UtcNow. When the request fails, it also uses DateTime.UtcNow. It then restarts the UpdateSeconds ticker. Nothing records which path was taken. Callers could try to guess by comparing the clock to the device time, but that breaks whenever the device clock happens to be right. So I will add a public boolean on the singleton that says the clock runs from local time.

The flag starts as true, because before any lookup finishes the only time available is the device's. I set it to false when the success branch starts reading headers. I set it back to true at both fallbacks to DateTime.UtcNow, so a later lookup that fails flips it back. Whoever reads it, probably the offer timing, still needs a look. Tests should cover three cases: a failed request leaves the flag true, a response with a date header clears it, and a response with no headers sets it true.